When the report grid designer loads settings, the two sampling-rate spinners (normal and repository) each clamp the stored rate to the control's range with a long nested Math.Max/Math.Min expression. The duplicated clamping is hard to read and easy to get wrong if more spinners are added. Make it read as one clear "limit this value to this control's range" step, with identical behaviour.

Right now the loading code sets MyNumeric_UpDownSamplingRate.Value and MyNumeric_UpDownSamplingRate_Repository.Value by nesting Math.Min against the control's Maximum inside Math.Max against its Minimum. The purpose is to keep an out-of-range stored .SamplingRate or .SamplingRate_Repository from throwing when assigned to the up-down control. The logic is right, but it repeats each control name three times per line, and a copy-paste slip, such as pairing one control's Minimum with the other's Maximum, would be easy to miss.

I'll put this into a small helper, Limitato, that takes the up-down control and the raw value and returns the value clamped to that control's Minimum and Maximum. Passing the control rather than separate bounds keeps the call short and ties the limits to the control being assigned. The helper has to return the same type as Value, probably Decimal, so the assignment compiles without extra conversions. Whether the helper sits in this class or in a shared module still needs a look. A test should check a value below Minimum, one above Maximum, one inside the range, and both exact bounds, and confirm that each comes back as before.